The Import window's "Clear Data" button has no test, yet it deletes data. An administrator who picks "all contacts" and confirms should have every contact's imported QSalesData rows removed, and should be told how many records went. A user who is not an administrator should get a single refusal message, should never see the clear-data dialog, and should find the rows untouched. The test class also repeats the same plug-in startup steps for a non-default user, and those steps should be shared so that tests signing in as other users stay short.

Today the test class has a test for a non-administrator, Sam. It starts the plug-in by hand. It creates a QBCore, calls OnLoad, logs the application on as Sam, calls SetupToolbar, loads a ConfigItem through ConfigManager, and pushes that into the private configItem field by reflection. The clear-data scenario needs the same startup twice, once as Quinn the administrator and once as Sam. Copying those lines again would be the wrong move, so I'm pulling them into a private StartAs(app, user, password) helper that returns the started plug-in.

The helper also has to invoke the private static RunStartupTask. My guess is that the usual startup in PlugInTests.Start does this too, and the import and clear paths probably rely on whatever it sets up, so I'm leaving it in for every caller. I still need to check that calling it in Sam's existing test changes nothing there. Sam's test still needs the ConfigItem instance afterwards. Instead of loading a second copy, it reads the field back through the existing Private<T> helper. That keeps the test's config and the plug-in's config as the same object.

For the administrator case, I start as Quinn and call SetupDescriptor, open the Import form, and click btn_ClearData inside WithDialog<ClearData>. In the dialog I tick rad_AllContacts and click btn_Clear under WithMessageBoxes, answering Yes. I expect two message boxes, a confirmation and then the result. The second must read "2 records removed.", which matches the two QSalesData rows the fixture database seems to hold. Then I log on to db again with a fresh ActFramework and check that no contact has any QSalesData sub-entities left. That confirms the rows were really deleted from the database, not just dropped from the dialog.

For the refusal case, the database has already been emptied, so I restore it first by copying Act.xml over db. Then I start as Sam and click the button with no scripted answers. I expect exactly one message box, and no ClearData among Application.OpenForms. Reopening the database must still show a total of 2 QSalesData rows across all contacts. That pins down that the permission check comes before any deletion and before the dialog is built.

Edge cases the test must respect: the app is disposed between the two halves, so Quinn's session doesn't leak into Sam's. The 2-row count in the final check ties the test to the fixture, so if Act.xml changes, both the message text and that count must change with it. Nothing outside this test file needs to change, because the behaviour is already there and this only pins it down.